The 1095-C preparer windows for 2021 and 2022 use three private helpers that are all named with a single underscore. They cast the base prototype Company, Employee and CoveredIndividual objects to the types for that year. Call sites such as `_(ci).Ssn` or `_().TotalNumberOfFormsFiled` are hard to read and hard to search for, and it is unclear which cast a given call performs. I want these helpers to have descriptive names across the 2021 and 2022 code, so each call site shows what it returns. Behavior must not change.

Right now each year-specific preparer class declares three overloads named `_`. The parameterless one returns `WindowVm.CompanyVm.Company` cast to that year's Company. The other two take a prototype Employee or CoveredIndividual and return the year-specific type. All three are plain casts. In this file they are used in the covered-individual cell editing check for `IsEmployee`, in the SSN comparison that decides whether to show `CoveredIndividualRejectionAlertWindow3`, and where `IsEmployerSponsoredSelfInsured` is reset to true after the user declines. Overload resolution picks the right cast, but a reader has to work out the argument type to know which one runs. Grepping for `_(` is useless.

I'll rename them to `GetCompany`, `AsEmployee` and `AsCoveredIndividual`. "Get" fits the company helper because it reads from the view model and takes no argument. "As" fits the other two because they are conversions of what is passed in. I could also inline the casts, but the long fully qualified `AcaSupport.F1095C.Y20xx` type names would make the lines in the LINQ predicates even longer. Keeping small named helpers is cleaner, and each class keeps its own private copies for its year.

The rename has to touch every declaration and call site in the Y2021 and Y2022 classes. That includes lambdas like the `HasForeignAddresses` and `DoCoveredIndividualsExist` predicates and the `TotalNumberOfFormsFiled` update. Any leftover `_` call will fail to compile, so the compiler catches misses. The doc comment that still says the overloads are "named _" should probably be updated too. There is no logic change, so no new test is needed. A successful build plus the existing tests for self-insured handling and form counting should pass unchanged.